The output writer class Worker_OutputGG keeps its text in a static StringBuilder named `frm`. The name says nothing about what the field holds, and the field is used by every write helper and by the main output routine. Anyone reading or extending the formatting code has to work out that `frm` is the accumulated output text. I'd like the field to have a descriptive name that says it builds the generated output, so the helpers read clearly. The generated text must stay exactly the same, and nothing else about the class should change.

Today the class holds a single static StringBuilder, `frm`. The helpers wBlock, wLine, wComment, both wPara overloads, wPara_short and wParaEmptyLine all append to it. The main routine sets it to a fresh StringBuilder after the building validity check and returns its ToString() at the end. The name is unclear and probably a leftover abbreviation. Because every helper touches it, that unclear name is spread across the whole formatting part of the file.

This is a pure rename, so I'll use `outputBuilder`, which says what the field is. I could turn the static field into an instance field or pass a builder into each helper. That would fix the shared-state design, but it changes how the methods are declared and possibly their callers, which is more than this task asks for. I'll keep the field static, private to the class, and initialized the same way. The reset point and the return point in the main routine keep their current order, so the output text stays byte-identical.

Every use of `frm` has to change: each helper, the reassignment and the return. If one is missed, the build fails, so the compiler will catch it. The field is private, so no other file should depend on the name, though a quick search to confirm is cheap. A good check is an existing or new test that produces the output for a known building and compares it with the text the class produced before the rename. It should also confirm that "INVALID_BUILDING" is still returned on the early exit.